Tree items that show an entity do not refresh when that entity changes. A rename or a new icon stays stale until the tree is rebuilt. Items should react to changes in the flags they watch and show the current name and icon again, and subclasses should be able to extend that refresh.

The item class already declares MonitoredValidFlags, which defaults to ValidFlags.Attributes, so it states which kinds of entity change it cares about. Nothing in this class reacts when those flags are invalidated, though, so Text and the icon keep whatever they were first given. I want two virtual members. OnInvalidated(ValidFlags) receives the change, and by default it calls Update. Update sets Text from m_boEntity.Name and then calls UpdateIcon. I keep the two separate so a subclass can refresh on demand, or change how it reacts to an invalidation, without copying the default refresh. When m_boEntity is null, Text must be left alone, but UpdateIcon still runs. That matches the guard I'm using.

Whatever raises entity invalidations still has to call OnInvalidated with the flags. Where that wiring lives, and whether it filters by MonitoredValidFlags, still needs a look. A test should rename an entity, invalidate it, and check that the item's Text follows the new name. It should also check that an item with no entity does not throw.